Quest_13's handlers for the per-second tick and for object interactions have the quest number in their names. Other quests probably use plain names for the same kind of handler. The odd suffix makes this quest harder to read and to compare with the others, and it hints at a difference that isn't there. The handlers should get the plain names, and the quest's behaviour must stay exactly the same.

Right now the quest subscribes NextSecond13 to EventDispatcher.OnSecondElapsed and HandleInteraction13 to EventDispatcher.OnInteraction. It unsubscribes them in a few places. OnComplete removes the interaction handler. The gas-closed success path removes the tick handler. When timeLimit runs out, NextSecond13 removes itself and also PutDownTheFire. The "13" suffix seems to be only a naming leftover, so I'm renaming both methods to NextSecond and HandleInteraction. The risky part is the event wiring. C# delegate removal only works when the same method group is passed, so every += and -= has to point at the renamed method. If one unsubscribe is left on the old name, it stops compiling. That is better than a silent leak, but I still need to update all three unsubscribe sites along with the two subscriptions.

Before I pick these names, I need to check that the base Quest class doesn't already declare a NextSecond or HandleInteraction. If it does, the new private methods would hide it and probably cause a compiler warning. Then the question becomes whether they should be overrides. The method bodies stay as they are. Other files probably have similar handlers with quest-number suffixes, and they likely need the same treatment to stay consistent. A test should cover three things: closing the gas before the deadline completes the quest and stops the ticks, letting timeLimit run out fails the quest and removes both tick handlers, and after completion, interactions no longer reach the quest.